The scene builder produces a few objects that fail when driven the way a user drives them. Clicking the help toggle does nothing: the panel only opens, and the label only switches to "Hide help", when those methods are called directly. The floating screen's menu launcher is created as a sibling of the screen, so when the gaze moves onto the launcher it leaves the screen and the launcher vanishes. The expo hall map's nodes are also named "Booth…", the same prefix as the real booths. The built scene should behave correctly under real clicks and pointing.

Right now the help toggle gets its text object and both label strings, but its Button has no onClick listeners. Nothing runs ToggleActive or ToggleActiveText on a click. The tests have covered this up by sending those messages by name. I'll add both methods as onClick listeners on the toggle's Button, in that order, so a click opens the panel and then flips the label. The tests can then use "click HelpToggle" and still check that the label reads "Hide help". ToggleButtonInteractableState stays a separate send. I'm not wiring it to the click, because the tests keep calling it explicitly.

The floating screen has the same kind of problem. The launcher is parented to the top-level FloatingScreen object, but the look-at connection sits on the Screen child, and the launcher only shows while the gaze is on that screen. When the pointer moves from the screen onto the launcher, it leaves the screen's hierarchy, and the screen hides the launcher before its 1.5 s fill can finish. I'll parent the launcher to connect.gameObject so it lies on the screen and a pointer on it still counts as on the screen. I'll also expand the comment to say why. The launcher's path becomes FloatingScreen/Screen/MenuLauncher, and the gaze and avatar tests need to point at that path. The menu anchor stays where it is.

The map nodes built under Row1…RowN are currently named "Booth" plus the row and index. I'll rename them "MapNode" plus the same numbers so a lookup for a booth can't match a map button. The avatar tests that click Row2/Booth21 and Row4/Booth41 move to the MapNode names. Other code that looks up these names by string probably needs a check as well. Tests should pin down that a real click opens the help panel and changes its text, and that pointing at the screen and then at the launcher keeps the launcher alive long enough to open the menu.